When a test's dialog handler throws, the dialog stays open. The modal loop never returns, so the test hangs instead of failing on its recorded exception. A handler failure should leave the exception in the recorded messages, close the dialog, and let the test go on to its assertions.

Today the Dialogs helper calls OnDialog(top) inside a Try. On an exception it adds "EXCEPTION " plus the text to Messages and, in Finally, removes top from m_Handling. Nothing closes the form, so whatever ShowDialog call the code under test is blocked in keeps waiting. The test then stalls rather than reaching the assertions that would show the recorded exception. Closing top in the Catch fixes this. I close only in that path, because a handler that succeeds is expected to close or dismiss the form itself. Removing top from m_Handling still happens in Finally either way. I'm also adding a blank line before End Sub in the disposal routine. It changes nothing.

The StartTests workaround that drained Mono's queued quit message with a throwaway ShowDialog is going away. The new ReadTests depend on dialogs ending cleanly. Whether those tests still run without the workaround needs checking. A test should pin down that a throwing OnDialog leaves its exception in Messages and that ShowDialog returns.